The helpers in the `Typing` class are named with opaque numeric identifiers such as `x_4036_11`. That makes call sites hard to read, review and debug. Each one should get a descriptive name that says what it does, for example expression-type subsumption. Every caller should use the new names, and behaviour should not change.

This call site passes the inferred `firstNames`, the source type `srcTy`, the destination kind, the expression derivation and the well-formedness proof to `Typing.x_4036_11`. It then checks for tag 2, the Some case that holds a subtyping derivation. The name hides that this is the subsumption check for expression types. The comment above the call also refers to it by the numeric name, so the comment is just as opaque. I rename the member to `subsumeExprType`, in the same naming scheme as `subsumeValueType` and `subsumeTypeKind`, and update the comment so it names the same thing.

This is a pure rename. The curried argument order and the tag-2 test stay exactly as they are, because the comment warns that the order must follow the signature. Keeping a numeric alias would just keep the confusion alive, so I don't. The definition and every other caller have to switch in the same change, or the build breaks. A clean build plus the existing typing tests should show that behaviour is unchanged.